The Report class refers to "the current report name" through several different members across its partial files. This file uses one internal field, and the others use other names for the same value. Because they are separate, a rename or a change of report can leave some queries, deletes and index writes pointing at a stale name while others use the new one. Every place that reads or writes the current report name, including the rename path, should use one value, so that renaming a report keeps every later query consistent.

Right now this part of the Report class builds almost every SQL statement from the private field `asActualReport`. That covers the REPORT_INDEX lookups by foreign key, the distinct GROUP_ID counts for live, deleted, indexed and unindexed rows, the REPORT_BASE child and sub-control queries, and the REPORT_INDEX delete and insert when a record is indexed. The rename routine updates REPORT_OPTIONS, REPORT_BASE, REPORT_CATALOG, REPORT_INDEX and REPORT with one UPDATE per table, with and without `ReportDatabaseSchema`. It then assigns `asActualReport = sNewName`. The sibling partial files do the same job through other members: `ah` in one, `ActualReport` in another, and `Me.ReportName` in a third.

So one concept has at least four spellings. Whether they are all backed by the same storage still needs a look. If any of them caches its own copy, a rename that only updates `asActualReport` would leave the load, save or re-encryption code querying under the old name. That would give half-renamed behaviour that is hard to trace. Even if they do share storage today, that is an accident of wiring and not something the code makes visible.

I'll point every read in this file at `Me.Report` and make the rename assign `Me.Report = sNewName`. The sibling files get the same treatment: `ah`, `ActualReport` and `ReportName` all become `Me.Report`. I could keep the field and add sync code in each alias's setter, but that keeps four entry points alive and leaves the next contributor to guess which is authoritative. Funnelling everything through one property is simpler and makes the rename the only writer.

Assigning through the property instead of the field carries a risk. If the `Report` setter does more than store the value, such as reloading data or clearing arrays, the rename now triggers it. I need to check that setter before relying on it. The ordering must also survive: the comment says the in-memory name changes only when all five updates returned no error text, so the assignment stays after the `sInternError` check. Partial success remains possible, since each UPDATE runs even after an earlier one fails. I'm not changing that here. The quoting stays as is: the report name is still passed through `Replace(..., "'", "''")` here, and through `SqlText` in the re-encryption file.

Beyond these files, I need to search the project for any remaining reads of `asActualReport`, `ah`, `ActualReport` and `ReportName`, including external callers. I also need to decide whether those members are kept as thin aliases over `Report` or removed. If they stay, each must read through to the same value, or callers outside the class will drift again.

Tests should pin down several things. After a successful rename, the group counts and the REPORT_INDEX lookups return rows for the new name, and the load and encryption paths see the same name. A report name containing an apostrophe still matches. Indexing a record writes `REPORT` equal to the current name and deletes only that report's prior row for the GROUP_ID. When an update in the rename returns error text, the in-memory name is unchanged.